The timeline helpers read TimelineEventPtr, TimelineNode and the per-period event container through opaque members such as cgr, cgs, cgt, cgu, cgf, cgg and cgj. Nobody can tell which of these is the parent, the node type or the instant without tracing each one back to its definition. That makes convertToSimPtr, getRoot and getPeriodId hard to review and easy to misuse. I want these call sites to read through descriptive member names, with the same behaviour as today.

Today convertToSimPtr takes the timeline and period index from the pointer (cgr, cgs) and pulls that period's event nodes out through cgj. It checks that the event node index cgt is in range and that the node's start instant is at or before the pointer's instant cgu. If so, it uses the span's Event_idx_end as the simulation event index. Otherwise it uses ValueNone. It then builds a SimulationPtr from the matching simulation. getRoot walks cgg upward until there is no parent. getPeriodId casts the root's cgf to TimelinePeriod and reads periodId. The logic is fine. The problem is only that the names tell a reader nothing.

The members already have clear names elsewhere in the project: Timeline, PeriodIdx, EventNodeIdx and Instant on the pointer; Parent and NodeType on the node; Events on the per-period container. The other helpers and the Program code are moving to these names at the same time. So I switch these call sites over rather than add comments or local aliases, which would leave the opaque names in place. The bounds check stays exactly as it is: the index must be at least 0 and below the events length, and the start comparison stays inclusive (<=). The cast in getPeriodId still assumes every root is a TimelinePeriod.

Some opaque names remain. traverseExpandedFrontierForward still reads cgh, the sibling index, and Program still uses fqb. Those probably need their own pass. Every reader of the renamed members across the project has to move together, or the build breaks.

For tests, convertToSimPtr should give ValueNone for an out-of-range index and for an event that starts after the instant. It should give Event_idx_end when the start equals the instant. getRoot should return the node itself when the node is a root.